The GUI tool cannot set up scheduled backups. The agent reports no schedules for any server, and the tool has no way to create, change, turn on or off, or delete one. It also cannot browse the agent machine's drives and folders to choose a backup destination. Users need a Schedule Backup wizard that stores its schedules on the server's agent and edits them there (issue 13).

The shared service contract has only one schedule call today, GetSchedules(sqlServerName). The agent's implementation of that call returns an empty array, so the tool has nothing it can read back or write. The wizard needs more than that. It has to load one group, including its passwords and passphrase when editing. It has to save a new group (Id 0) or replace an existing one and get the id back. It also needs to enable or disable a group, delete it, and browse the agent's file system: drives, folder contents filtered by a type mask, a name filter and a hidden flag, and whether a path exists. It should also show which account the service runs under, because that account is the one that opens the destination path. I'm adding all of these to the interface beside GetSchedules, each returning a ServiceQueryResult.

Browsing has to go through the agent because the paths belong to the agent's machine, not the GUI's. For that reason a local file dialog is the wrong choice. SaveSchedule's contract should state that the next run of each enabled schedule is recalculated. GetScheduleById's withPasswords false must leave the secrets empty. After the interface changes, the agent connectivity class and the GUI's remote proxy both have to implement the new members. Tests should cover these points: an unknown server gives an empty list, a saved group round-trips with a new id, passwords are hidden unless requested, and GetDrives skips drives that are not ready.